The CreateSuggest control, which submits a suggestion, does not build. It imports the old Braneren/VallaZo business namespaces, and it calls a misspelled create method on the forum post. Users need to be able to submit suggestions again. The control should compile against the current business layer.

The CreateSuggest control imports Braneren.WebModules and aliases Business to VallaZo.WebModules.SmartMenu.Business. The forum and suggestion business classes now live under IThn.WebModules.SmartMenu.Business. FormInfo there exposes Create(), which returns the new id or -1 on failure. The control still calls form.Ctreate(), so nothing resolves and the page cannot build. Sibling controls such as BusinessGuider are being moved the same way. They go from Braneren to Xgcnet.WebModules and from VallaZo to IThn, so I follow that pattern here instead of spelling out the namespace inline at each use.

The fix is to swap the two usings and correct the method name. The existing check of bResult against -1 still matches Create's failure contract, so that branch stays as is. Other pages in SmartMenu probably still reference the old namespaces and need the same look. A test should post a suggestion and confirm that a foruminfo row appears with For_Category "建议" and the current user's id. It should also confirm that a failed insert reaches the -1 branch.